When a barcode changes and codes are auto-generated, the loop that renames unsaved variant SKUs counts positions with a variable named `num`. That name is unclear, so readers can't easily see that it must match the list's selected index. Rename it so its purpose is obvious, with no change in behaviour.

The method runs only when `GeneraCodigoAutomatico` is on. It walks `this.articulos` with a counter `num`, starting at 0 and incrementing after each item. For every unsaved article (`art_id_idt == Guid.Empty`) whose `art_sku_cod` equals the old barcode plus "-" plus counter+1, it rewrites the SKU with the new barcode. If the counter equals `lstArticulos.SelectedIndex`, it also updates `edtSKU.Text` so the editor does not overwrite the change. The counter is doing two jobs: it builds the suffix and it is compared against the list's selected position. The name `num` hides both.

I only rename it to `posicion` everywhere it appears. That includes the increment, both suffix expressions, and the comparison with `SelectedIndex`. The logic stays the same, so behaviour is unchanged. An existing test or manual check should confirm two things after a barcode change: the SKUs still become the new barcode plus "-1", "-2" and so on, and the selected variant's editor field shows the new SKU.